Forms that share the common base form in NorsaVo.TalviRel have no way to run their own logic when a masked text box or an Infragistics text editor loses focus, or when Escape is pressed. The shared handlers reset the field's color, format amounts and validate, or close the form, and a form cannot step in between. Worksheet forms also have no shared place to learn the record ID of the screen that opened them. Forms should be able to add their own leave and escape behaviour without copying the shared handlers, and worksheets should be able to reach the parent record ID.

Today the masked text box leave handler resets the back color and rounds or formats amounts, unless mblnDisableRoundDigit is set or the global rounding flag is off. It then clears mblnDisableRoundDigit and calls ValidateInputs with the control name when mblnIsBlockValidation is false. AfterTextBoxLeave does the same color reset for an UltraTextEditor or a plain control and then validates. EscapeKeyPress just closes the form. The only override point is ValidateInputs, which runs last and only when validation is not blocked, so a form that needs to react to the leave on every path has nowhere to do it.

I'll add virtual, empty hooks following the ValidateInputs pattern: AfterMaskedTextBoxLeaveExt, AfterInfraTextBoxLeaveExt and EscapeKeyPressExt. The masked hook runs after the formatting and after the rounding flag is cleared, and before the block-validation check, so it fires even when validation is suppressed and it sees the final formatted text. The Infra hook runs only in the UltraTextEditor branch, after the color reset, so plain controls going through AfterTextBoxLeave do not trigger it. The escape hook runs before Close, which lets a form prepare before closing. Putting the hooks in the base class means each form does not have to rewire event handlers itself.

For the parent record I'll add a public static strParentID, empty by default. Because it is static, every instance shares one value. The opener probably has to set it before showing the worksheet, and a second open worksheet would overwrite it, so the callers that set it still need a look. Tests should check that each hook fires once at its place, also with mblnIsBlockValidation set, that a plain control does not fire the Infra hook, and that Escape still closes the form.